The MDAO class's two MultiChoose overloads still take their chooser-type parameter from the separate MDAOFunctions library. The same shared form helpers are being consolidated under the GalvoZa.BEH namespaces, alongside forms like the text-data display dialog. This class should stop depending on MDAOFunctions. Both overloads should keep working exactly as before for callers, with the same cancel, empty and error behaviour.

Both MultiChoose overloads in GalvoZa.BEH.MDAO take a MDAOFunctions.MultiChooserType, and the file imports MDAOFunctions for that. The enum and its companion helpers are moving into the GalvoZa.BEH world. The type will be reached as CommonFormFunctions.MultiChooserType, with using GalvoZa.BEH and using GalvoZa.BEH.MDAO.FORMS in place of the old import. I could add a using alias named MDAOFunctions to keep the parameter text unchanged, but that would hide the move and keep a misleading name. So I'll qualify the type by its new owner in both signatures and leave the method bodies alone. That includes the differing return conventions: the first overload returns null for cancel, empty or error, and the second uses sentinel entries.

Every caller passing MDAOFunctions.MultiChooserType values must be switched to the new enum, or the build breaks. At least one other file is already dropping GalvoZa.BEH.MDAO.Functions for GalvoZa.BEH, and the rest still need a look. The enum members should probably keep their names and order, so that each value selects the same chooser. A test should call each overload with a few chooser types. It should check that the first still returns null on cancel and on an empty selection, and that the second still returns its sentinel entries for cancel and error.